Two bugs affect the player character. First, when it is pressed against the top of the screen and a side wall at once, only one limit holds and it can slide offscreen. Second, its tilt keeps adding up frame after frame instead of matching its current vertical speed. Both bounds should hold together. The tilt should show only the present downward speed while the player is alive.

Right now the bounds check in Update is one chain. The top clamp, the left clamp, the right clamp and the y <= -3 death trigger are all joined by else-if. So once y hits the top limit, neither horizontal clamp runs that frame. The comment even notes that only one bound is enforced per frame. A player holding up and sideways drifts past the side limits. The death check is also skipped whenever a horizontal clamp fires. I'll break it into independent checks. The top clamp stays alone, left and right stay an if/else-if pair since they can't both apply, and the death trigger stands alone.

The rotation uses transform.Rotate(15 * ySpeed) every frame, which is incremental, so the tilt keeps accumulating. I'll set rotation absolutely from originalOrientation times an Euler z of 15 * ySpeed. I'll only do that while not dead, so the death spin isn't fought or offset by the speed term. Player2 needs the same two fixes. A test should pin the corner clamp for both players, check that after two frames the z angle equals 15 times the current ySpeed, and check that the death spin advances by exactly its own increment.